The string helper methods used throughout the query and Google Sheets code have one-letter names such as StringHelper.L and StringHelper.K. At each call site a reader has to look up the helper to learn that one returns the rest of a string from an index and the other compares two strings. This makes path parsing, attribute filters and feed URL building hard to review. Call sites should read clearly on their own, with no change in behaviour. Every caller across the project, including comments that mention these helpers by name, should stay consistent.

In RssDataQuery the helper StringHelper.L turns up wherever the code takes the tail of a string. It strips a namespace prefix after a colon, takes the last step of a path after the final '/', takes the attribute name after '@', and drops a leading '@' or '/' in TrimLeadingMarker. It also skips the four-character "map:" prefix in the mapping lookup and takes the text after "[@" in attribute filters. StringHelper.K appears once in this file, in the sibling-counting loop, where a child whose local name does not match the requested name is skipped. Neither name says what the method does, so each of these sites makes the reader stop and look.

I'm renaming rather than changing behaviour. L becomes SubstringFrom, because every call passes a string and a start index and uses the result as the remainder of that string. K becomes EqualsIgnoreCase. Before I commit to that second name I still need to check K's body and confirm it really ignores case. The call site compares a requested name to a node's local name, which suggests a case-insensitive match, but the new name would state that as fact.

The code hints at another route: call String.Substring directly, as .NET code usually does. I'm avoiding that. Several callers pass LastIndexOf results without a guard. The ACL code cuts an id at id.LastIndexOf("/") with no "+ 1", and its own comment says that for an id with no slash the result depends on how the helper handles -1. Plain Substring would throw on -1, while the helper may clamp or return something else. Switching would quietly change behaviour on inputs no one has looked at. A pure rename keeps whatever the helper does today. I'm also not keeping the old names as aliases, because two names for one method would bring the confusion back.

The edge cases therefore belong to the helper, not the callers. These include a -1 index from LastIndexOf or IndexOf, and an index equal to the string's length, as in "IntConfig".Length or counter after a column-letter scan. Others are the "map:" skip when a key is shorter than four characters, and TrimLeadingMarker on a one-character string. None of them should behave any differently after the rename. I'm not changing the arguments at any call site, not even where "+ 1" looks as if it might be missing.

The rename has to reach every caller, not just this file. The Google Sheets feed URL builders, the ACL and folder content code, the A1 range parser (which also uses K for the "RC" check), the table-name range split, and the connection-property and cookie parsing all call these helpers. The comment in the ACL code that names StringHelper.L needs updating too, so it still refers to a method that exists. After that I'll search the whole project for any remaining StringHelper.L and StringHelper.K references, including in strings and comments, because the build won't catch stale comments.

Tests should pin down behaviour, not names. For SubstringFrom they should cover an index of 0, an index in the middle, an index equal to the length, and whatever -1 does today, so any later change to the helper shows up. For EqualsIgnoreCase they should cover equal strings, strings that differ only in case, and different strings, plus null inputs if the helper allows them. A small end-to-end check would help as well: one namespace-prefixed path step and one "[@id='7']" filter run through RssDataQuery, showing the same results before and after the rename.